The doc comments in the TLS channel class no longer match the code they describe. Several of them talk about a "resuming" flag, but the field that marks a finished handshake and routes received data through DecryptReceived is called `decrypting`. The comment on the encryption loop refers to a buffer named "tx1", which the code does not use. A reader who follows these comments looks for names that are not there. The comments should use the identifiers the code actually has, with their meaning unchanged, so the buffering and state rules can be followed from the source.

The class keeps two flags, `decrypting` and `encrypting`, which are set together when the handshake finishes and cleared separately on shutdown. The comments still call the first one "resuming". That word appears in the flag's own summary, in the note on `uExtraOfs` and `total_received`, in the `HasBufferedData` summary, in the loop comment where a finished handshake step turns `handshaking` off, and in the comment on what is offered to the transport. The code those comments describe already tests `decrypting`; the loop condition is `decrypting || handshaking`. So the comments are what is wrong. The chunking comment in the write path likewise says records are encrypted in place in "tx1" between the header and trailer space reserved by QueryStreamSizes. The buffer there is probably `send_buf`, but I still need to check that in the full file before I write it in.

I could reword these comments into general descriptions with no names in them. That would lose the direct link a reader needs between the comment and the flag it governs, so I'll swap in the real identifier and keep each sentence as it is. The rest of each comment stays word for word: that `uExtraOfs` is at most `total_received` while decrypting, the three readability cases in `HasBufferedData`, the max_message example of 40000 bytes becoming records of 16384, 16384 and 7232. No logic or names change, so behaviour is untouched.

The same pass reaches other files. In the key exchange code, comments that name the pre-master secret and the zero-stripping helper get the real method names, and the comment on choosing the signature hash names PrfHashId. I should also search the project for any remaining "resuming" or "tx1" in comments. Since only comments change, there is nothing new for a test to pin down. The existing tests just need to build and pass as before.